The joystick control can throw a null reference when it resets its pad position before the root UI has been supplied through its dependencies. The joystick should reset without errors whether or not the root UI is available yet. Once the root UI arrives, the pad should sit in its correct resting spot, one radius above the area centre.

The reset routine places the pad one radius above the joystick area centre. It scales that offset by `rootUI.transform.localScale.x`. Then it zeroes the smoothed direction angle and copies both smoothed values onto the pad image and the direction indicator. `rootUI` is only assigned in `InitDependencies` from `globalContext.GetRootUI()`. If the reset runs before that call, it dereferences a null `rootUI` and fails. `GetRootUI()` might also return null, which is a second way to hit the same failure.

I'd rather not drop the scale factor or guess a default of 1. That would put the pad in the wrong spot on a scaled canvas. Instead I'll guard the pad-position update in the reset so it only runs when `rootUI` is non-null. The angle reset and the transform assignments still run as before. In `InitDependencies`, once a non-null `rootUI` is obtained, I'll do the same resting-position update and push it to `joystickPadImage`. That way the pad ends up correct no matter which call comes first. A test should check that a reset before dependency injection does not throw. It should also check that after `InitDependencies` with a scaled root UI, the pad sits `joystickRadius * scale` above the area centre.